When a tab is reloaded, it keeps its client id and its live encoder connection, but the header comes back empty. The family, serial number and catalog number only show again after a fresh encoder-information event. A reloaded tab that is still connected should show the encoder it already has right away, and the tab title should show it too.

At initialization the component works out `connected` from `ManagerConnectionInformation` by checking that the connection exists and its status is `STATUS.StatusOk`. It never looks at `ManagerEncoderInformation`. The title fields (`catalogNumberTitle`, `serialNumberTitle`, `catalogNumber`) and `TabTitleState.SetFamily` are filled only inside the new-encoder-information handler. So on a reload, where no new event fires, they stay blank. The fix is to move that field assignment into a small synchronous helper. The event handler calls the helper and then still does `InvokeAsync(StateHasChanged)`. Init calls it too when the tab is connected and `IsEncoderInformationExist(ClientID)` holds. Init doesn't need a separate re-render, because the first render follows.

I call the helper only when the tab is connected, so a stale encoder record on a dropped connection doesn't show up as live. The helper keeps the null-to-empty fallbacks. A test should add encoder information for the client, raise `NotifyOn_NewEncoderInformation`, and check that `CatalogNumberTitle` passed to the container page equals the family. That confirms the event path still works after the refactor. A reload-specific test, rendering with an existing OK connection and encoder data, probably also needs adding.